The Trz test classes each carry their own copies of the same small helpers. Each has its own way to run a journal command through the command executer, its own open-read-dispose block for a table query, and its own way to read back the journal, sometimes oldest-first and sometimes newest-first. The copies have started to drift, and every new test file adds another. I want one shared set of helpers in the common test environment that every test class uses, with one agreed journal order. That keeps the tests shorter and consistent, and the existing assertions must keep checking exactly what they check today.

Right now MstUploadTests has a private Run801 that builds a CLDataJnl with CmdTyp "801" and hands it to CLTrzCmdExecuter.Execute. WorkSheetTests has a near-identical Run that takes the command type. JournalReplayTests and the undo tests call the executer inline. Each class also repeats the pattern of newing a CLTable*, wrapping it in a using block and calling ExecuteReader with a SQL string and null parameters. The journal is read three different ways: JnlRows orders by JnlUpSeq ascending, LastJnl and one MstUploadTests assertion order descending and take [0], and Jnl(jnlUpSeq) runs a parameterised WHERE query.

The cause is that TrzTestEnv, which every test already opens with a using block, only offers Sample and the environment itself. There was nowhere shared to put these helpers. I'll add three static members to TrzTestEnv: Run(cmdTyp, xml) wrapping the executer call, a generic Rows<T>(CLTableBase<T>, sql) that disposes the table it is given and returns ExecuteReader's array, and Jnls(), which returns journal rows oldest first. The constraint `where T : CLDataBuffBase` is my reading of what the table base requires, and I need to confirm it against CLTableBase before relying on it. TrzTestEnv then needs a using for Talnovan.LRP.DB. Each test file gets `using static Talnovan.LRP.Trz.Tests.TrzTestEnv` so the calls stay short. I'll also split the path logic out of Sample into SamplePath, so a caller that needs the file location rather than its contents has one.

I'm choosing a single ascending order over keeping both directions. Having one journal reader means "last" is spelled Jnls()[^1] everywhere, instead of a second helper or a DESC query with [0]. The one place that read a single row by JnlUpSeq is the Run801 helper in the undo tests, and it can find that row with Array.Find over Jnls(). That drops the parameterised query, so the file no longer needs System.Data and needs System for Array instead. I'm deliberately not adding a keyed lookup helper, because these test databases hold only a handful of journal rows.

There are a few edge cases. Array.Find returns null where the old [0] would have thrown, so a missing row now surfaces a step later as a null in the test. That is acceptable because the preceding assertion already requires the command to succeed. The "none" case in JournalReplayTests passes a null command type, and Run simply forwards it, so ERRCD_NOTDEFINE is still expected. Rows takes ownership of the table and disposes it, so callers must pass a fresh instance every time, which all of them do. Sorting by JnlUpSeq assumes the sequence increases with insertion, which is the assumption LastJnl already made.

The other test classes need the same treatment. MstUploadTests loses Run801 and its inline Jnl and GLDatCom reads. JournalReplayTests loses JnlRows and its inline executer calls. The undo tests lose Jnl and LastJnl and their PFDatPat read. WorkSheetTests loses its private Run and moves Sheets onto Rows. ContGrRows stays as a thin per-class wrapper, since the table name reads better at the call site.

I'm not writing new test cases, because this is a refactor of the tests themselves. What has to hold is that every existing test keeps asserting the same thing. The UPSEQ_ERROR test must still see Status "8" on the newest journal row, now reached through [^1]. The replay test must still find one journal row whose JnlUpSeq equals the returned one. The undo-refusal test must still see the patient row as the last journal entry after the throw. Running the whole suite before and after should give identical results.